When a move is saved and then opened and saved a second time, the counter value just typed is not the one that gets kept. After saving, the reloaded work file should hold one move whose counters show the latest values entered. Without that, counter readings on moves are unreliable.

CopySpostamento copies the plain fields from source to Dest. It then loops over source.Contatori and source.ContatoriHopper from index 1 and calls Add with Tipo, cnOld, cnNew and Prezzo. Nothing empties Dest's two collections first. When Dest already holds counters, which probably happens when an existing move is opened again, the copies are appended after the old entries. Any lookup by type, such as Contatori("C1"), can then return the stale entry or find a duplicate, so the newly typed value is lost.

I am keeping the field-by-field Add so that Dest gets fresh counter objects and does not share them with source. I will call Clear on both collections before their loops, which turns the copy into a full replacement, and I will update the doc comment to say so. The test should save a move, reopen it, change C1 through dtlContatore, save again, reload the work file, and assert that there is exactly one move and that its C1 cnNew is 740.